The schedule and toolbar components no longer build against the shared library. Its SubObjectPropChanged event now has its own delegate type, but the code still wires that event up with the general property-change delegate. Every hookup in these classes, including the ones done after deserialization and in Clone, needs to match the event's current type so change notices from appearance holders keep flowing. A related problem is in the owned-object class here: it copies its owner's key on every Dirty notice. It should copy the key only when the owner reports that the key itself has changed.

At the moment this class subscribes SubObjectPropChangeHandler to its appearance holder's SubObjectPropChanged in four places. Two are the lazy getter and setter paths that create a new AppearanceHolder. One is the hook-up after deserialization, which is needed because event subscriptions are not restored. The last is Clone, where the cloned holder has to be routed to the new note's handler. All four use PropChangeEventHandler. Since the event is now declared with SubObjectPropChangeEventHandler, these lines no longer match. The fix is to build the delegate with the event's own type. I still need to confirm that SubObjectPropChangeHandler's signature fits that delegate. If it does not, I will have to change the handler rather than the subscription.

The same rewiring is needed across the project: Day hookups, appointment Action and Reminder, and the toolbar tool appearance holders. Unsubscriptions with -= also have to use the new type. Otherwise those lines do not compile either, because C# rejects a delegate of a different type on -=.

In the handler, when the notice comes from the owner, the code currently re-reads owner.Key whenever PropId is NotifyId.Dirty. Dirty is a broad signal, so the key gets copied again for unrelated changes. I want to check for NotifyId.Key instead, so the stored ownerKey is refreshed only when the key actually changes. The handler still returns early for every owner notice, so other owner notices still go no further. The risk is a stale key: if the owner does not raise a Key notice every time its key is set, ownerKey drifts. I need to check the owner's Key setter before relying on this. I keep the `is SubObjectBase.NotifyId` guard in front of the cast.

Tests should cover four things. Changing the owner's key updates the saved key, and a plain Dirty notice leaves it unchanged. Changing an appearance on a freshly created holder, on a deserialized object, and on a clone raises a change notice from the right instance. Replacing the Action or Reminder on an appointment detaches the old subscription, so a later change to the old object does not reach the appointment.